Running the audience-hash migration in lookup mode is not idempotent. A second run for the same timeline adds another copy of every row that has audiences instead of finding what the first run stored. Updates can also overwrite a document that belongs to a different timeline and shares the same hash. Rerunning the migration for a timeline should leave exactly one document per audience of each row. Documents of other timelines must stay untouched. Rows with no audience list must still be stored with a null audience list.

In lookup mode, Program builds the lookup hash by hand from placeId, campaignId and pageCode and leaves the audience out. GenerateAudienceObject hashes each audience into the objects it produces whenever the row's list is non-null. So the lookup only ever matches documents built from a null list. For any row with audiences it finds nothing and inserts again, which is why a second run duplicates data. UpdateOrInsertOneAsync has a second flaw. It calls ReplaceOneAsync filtered only on audienceHash with IsUpsert, so it replaces the first document carrying that hash whatever its timeline. Timeline 7 and timeline 30 documents for the same view therefore overwrite each other.

For the hash, I would rather not teach the hand-built string about audiences, because that copies the hashing format into a second place that can drift. Instead I take the audienceHash of the first object GenerateAudienceObject returns for the row, given the same timeline. The lookup then uses by construction the same hash the first run stored. That depends on GenerateAudienceObject always yielding at least one object. A null list does, going by the expected Hash(7, "none"). Whether an empty, non-null list does still needs a look, because First() would throw there.

For the replace, I add the timeline to the ReplaceOneAsync filter, so only a document with the same hash and the same timeline is replaced, and otherwise one is inserted. The lookup count in Program decides between insert, update and the "had errors" message, and it has to treat other timelines the same way. Otherwise a timeline-7 twin would push a timeline-30 row into the error path. I still need to check that the count query filters on timeline as well, and change it if it does not.

The existing tests encoded the old behaviour, so they change too. The first test should add a Postgres row with a NULL audience (place 7, campaign 8, page 'none') and expect "--> 3 records". It should then run the migration twice and still find exactly four documents: Hash(1,"home","a"), Hash(1,"home","b"), Hash(3,"news","c") and Hash(7,"none"). All four should have timeline 30, the first should carry audiencies a and b, the last should have null audiencies, and place 5 should still be absent.

The second test should seed a timeline-7 document and a timeline-30 document that share Hash(1,"home","a"). After a run there should be three documents. The timeline-7 one should still have pageCode "other". The timeline-30 one should keep its _id but now hold placeId 1, pageCode "home" and timeline 30, and the news row should have been inserted. The "several" case should seed two timeline-30 documents with the audience-bearing hash Hash(1,"home","a"), because the audience-less hash is no longer what the lookup uses. It should still expect "AnalyticView: 1 - 2 - home had errors....".